Several WinForms dialogs in the tool name their buttons with misspellings: the cancel button on the data confirmation form in the customer import area is `canncelButton`. Its click handler repeats the typo, and the same kind of typo shows up on sibling forms. These names appear as the designer `Name` strings, and UI automation tests find and click controls by those strings. The misspellings make the code harder to search, and test scripts have to copy the wrong spelling. The controls should carry correctly spelled names everywhere, with no change to how any dialog looks or behaves.

Today the confirmation form declares a field `canncelButton`, creates it in InitializeComponent, adds it to `frame1.Controls`, and wraps it in the ISupportInitialize BeginInit/EndInit calls. Its designer `Name` string is "canncelButton". Its Click event is wired to `canncelButton_Click`, which sets `DialogResult` to Cancel and closes the form. Nothing about that behaviour is wrong. The only problem is the spelling, which shows up in the field, the handler and the runtime name.

I want a straight rename to `cancelButton` and `cancelButton_Click`, done in every place the form uses it. One alternative is to rename only the field and leave `Name` as "canncelButton" so that lookups by string keep working. I don't like that, because the field and the control name would then disagree and the confusion would just move somewhere else. Another is to leave the designer file alone and add an alias property. That adds clutter and still keeps the typo. A clean rename across the designer code, the field declaration and the handler is simpler. Anyone reading the form then sees one consistent name.

Everything else about the button stays exactly as it is: the anchor to bottom and right, the location (882, 613), the size (80, 32), TabIndex 4, TabStop false and the text "中止". The handler body stays as it is too, so the dialog still returns Cancel. Only identifiers and the `Name` string change, so users see no difference. The one runtime-visible change is the `Name` property, and that is exactly what string-based lookups depend on.

Those string lookups are the main edge case. The test script in DaldeLorTool.Tests calls `Ui.Click(f, "canncelButton")` on `DataConfirmForm` when `importButton` is disabled. It has to be updated to "cancelButton" in the same change, or the optional step will quietly stop matching and the scenario may stall. I should also search the project for any other literal "canncelButton", for example in resource files or other tests. That still needs a look.

While I'm here, I'll fix the same class of typo on sibling forms so the cleanup is consistent. The error-panel button `errorCoseButton` and its `errorCoseButton_Click` handler become `errorCloseButton`. In the options dialog, `sdismissedCloseButton` becomes `dismissedCloseButton`. The options button keeps its `closeButton_Click` wiring, since only the field and its `Name` change. Each of these renames has to cover the field creation, the Controls.Add call, the BeginInit and EndInit casts, the property block, the `Name` string and, where there is one, the handler method. Any string reference to the old names in tests needs updating as well, and that still needs checking.

For testing, the compiler will catch any missed field or handler reference, so the build is the first check. The existing UI script should pin down the behaviour that matters. After a duplicate-only import leaves `importButton` disabled, clicking "cancelButton" on `DataConfirmForm` must still close the form with a Cancel result. Ideally there would also be coverage that `Ui.Find` resolves the error form's "errorCloseButton" and the options form's "dismissedCloseButton" by name, and that clicking them still closes their dialogs.